The retry helper in the threading code uses unclear local names. There is `Elapsed_timeoutMilliseconds`, which reads as if it were a timeout but actually holds the elapsed time. In `TimeoutExceeded` there is a throwaway `NowTT` temporary. Other API files are getting the same kind of naming cleanup at the same time. I want these names made clear and consistent so the deadline logic is easier to read and maintain. The timing and retry behaviour must not change.

The retry loop records a start time from `DateTime.Now.Ticks`. It keeps an elapsed counter named `Elapsed_timeoutMilliseconds` and derives `remainingTime` from `timeoutMilliseconds` minus that counter. It passes both as out parameters to `TimeoutExceeded`, once before the pause and once after it. The name mixes casing styles, and it suggests a timeout value when it is really elapsed milliseconds, so I am renaming it to `elapsedMilliseconds` everywhere it appears. That covers the declaration, the initial `remainingTime` computation, and both `TimeoutExceeded` calls. Inside `TimeoutExceeded`, `NowTT` exists only to feed `new TimeSpan(NowTT.Ticks)`. I am inlining `DateTime.Now.Ticks` and dropping the variable. It is read once either way, so the result is unchanged.

I considered a larger cleanup, such as switching to a `Stopwatch` or replacing the `TimeSpan`-from-ticks pattern. I am leaving that alone because it would change how time is measured and could affect timing behaviour, and this task is purely about naming. The `TimeoutExceeded` signature stays the same, so any other callers are unaffected. It would still be worth a quick search to confirm the old name is not referenced anywhere else. There is no new behaviour to test. Existing tests should still show that the loop stops when `maxAttempts` is reached, stops once the deadline passes, and never starts a new attempt after the post-pause deadline check.